The boss-raid cheat finish packet class, TWReqCheatBattleFinishBoss, is very hard to read and maintain. Its request builder, its response handler and the helpers it calls have meaningless names. The same unclear name means both "set a field on a JSON object" and "handle the server reply". I want the packet-building and reply-handling code to use clear, consistent names that say what each call does. This should match the other protocol classes, so that people can follow and review the packet flow. Nothing the packet sends or how the reply is handled should change.

This class implements IProtocol with two methods. One is named __n4bf5122f344554c53bde2ebb, and it fills the request. It takes the stage id from args[0] and the result state from args[1]. A GIVE_UP goes out as giveup 1 with winner set to GAME_OVER. Any other state goes out as giveup 0 with its own value as winner. It then adds score from UserStat.MyStat.BossScore, and sets last_wave to psk + 2 on a WIN and psk + 1 otherwise. The second method, oddly, shares the name __ndbc1b4c900ffe48d575b5da5 with the JSONObject field setter the first method calls. That overlap is the worst part: one identifier reads as "write a field" on one line and "handle the reply" a few lines later.

The reply handler returns early on a give-up. Otherwise it reads score and last_wave back out of the sent request through result.qph.mpl("reqdata") and .qxq. It raises bossRaidItem.qad only when the new score is higher, passes the reward through CommonPacket.esq, and schedules the finish state, the result display, the achievement call aun and the goods refresh after a 2f delay. None of these names hint at what they do, so every reader has to rebuild the meaning by hand.

My plan is to rename, not restructure. The interface pair becomes MakePacket and DealByServerRet. The JSON calls become SetField, GetField, .n for the numeric value and reqPacket on TWNetResult. The helpers become ParseBattleDrop and AchievementManager.ReceiveAchievementRequest. I considered wrapping the unclear members behind readable forwarders and leaving them in place. But that keeps two names for everything, and it would not remove the clash between the setter and the handler. A straight rename across the protocol classes is cleaner and keeps behavior identical.

This cannot be done in one file alone. IProtocol's members, JSONObject's SetField, GetField and n, TWNetResult's reqPacket, CommonPacket and AchievementManager all have to be renamed where they are declared. Every other IProtocol implementation must move to MakePacket and DealByServerRet in the same step, or the build breaks. The sibling boss-finish packet, the black market buy packet and the explore packets all need the same treatment. There, the now-unneeded WtRSCProtocol import can go and JSONObjectType.gjg becomes JSONObject.Type.NULL. CommonPacket.esp seems to be overloaded for units and equipment, so its callers probably split into ParseUnit and ParseEquipment. I still need to check each esp call site to see which overload it binds to. Whatever dispatches packets by name, such as TWNetwork.RequestPacket, probably calls the interface methods and needs a look too.

Edge cases stay as they are. The unboxing casts on args[0] and args[1] still throw if the caller passes non-int values. The give-up path still returns before any score or reward work. The best-score check stays strictly greater-than. Names like psr, axw, bzv, cce, bai, bbk, cac and qad stay as they are here. Renaming them is a wider job, and mixing it in would make this one harder to review.

A test should pin down that the built request is unchanged. For a win with psk 3, last_wave should be 5 with giveup 0. For a give-up, giveup should be 1, winner should be GAME_OVER and last_wave 4. The handler should still take score and last_wave from reqdata rather than the response. It should leave qad alone when the new score is not higher, and do nothing past the early return on a give-up.